Across the lockchart and job-processing helpers, the translation keys passed to LanguageManager come from several different key sources, and many files carry unused using directives. The message lookups should be consistent and the stale imports cleaned up, so this code has fewer dependencies to keep building against.

This file catches any exception while applying a change, including one from the support-mode path. It logs the exception, shows a connection error through MessageDialogManager, and returns false. The message text comes from LanguageManager indexed by FixedTexts.AccountSystemConnectionError, which pulls in the ElvoTor.Language namespace. The neighbouring helpers index the same LanguageManager with other key sources: ElvoTor.Constants.Translation, ValuesID, LanguageKeys.MessageDialogs and Localization.Language. I am making all of them index by the plain key string, so here it becomes "AccountSystemConnectionError". With that, the Language using is no longer needed here. In the other files I am dropping imports that are probably unused.

The risk is that the string must exactly match the key the manager resolves. I assume each constant's value equals its name, but I still need to check that. A typo would not fail at compile time, it would only show up as a missing translation. A test should force the exception path and check that the expected localized connection error appears and the method returns false. The build also needs to confirm that no removed using was still needed.